Our job tests "click" a cook spot by calling its view's click handler directly by index. That never exercises the real touch path, so a spot covered by another element, or one whose hit area is missing, would still pass. Test scripts should be able to tap a scene object by name, with the touch resolved the way a player's would be, so these tests catch broken input.

Right now the test drives the diner through commands like "CookSpotView[2].OnCookSpotClicked", which find the view by its index and invoke the method. The result is that the test proves the handler works, not that a touch on the spot reaches it. It also makes the scenario harder to read: index 2 opens the popover for spot 3, and index 0 is what ends up cooking on spot 1. I want a script command, "tap <name>", that finds the named object (CookSpot2, CookSpot3), works out where it sits on screen, and sends a pointer press and release through the normal input and raycast path. That lives in the script runner and input layer elsewhere and still needs writing. Calling the handler by name instead of index would be the smaller step, but it would still skip input. A tap that hits nothing, finds no object of that name, or lands on another element should throw rather than pass silently.

With taps addressed by spot name, I move the cooking part of the test to CookSpot2 and assert on the entry where Spot == 2. Spot numbers and view indices then no longer have to line up by coincidence. The test should still show that tapping the locked CookSpot3 opens the popover for spot 3 with its lock and "Level 2" text. Tapping CookSpot2 should open the recipe panel and end with spot 2 cooking with tool 101, its remaining time within the asserted range.